The loyalty billing test currently expects the original order line to carry the "pre-invoice created" status once a pre-invoice is generated. It should instead expect the order line to show as pre-invoiced, and the new pre-invoice line to be the one marked as created, so each document's status is checked correctly.

Right now the test builds a pre-invoice from an order. It checks that `docrela1ID` points back to the order and that there is a single `itarts` line for "A1" with quantity 2. It then reads the order's `itart` row from `uow.DC` and expects its `estadofactuprog` to be `EstadoDocumento.PrefacturaCreada`. That status belongs to the pre-invoice, not to the source order. The order line should probably be `PedidoPrefacturado`, which says the order has been pre-invoiced. The current assertion mixes up the two documents, so it either fails against the intended behaviour or hides the wrong status being stamped on the order.

I'll change the assertion on the order line to expect `PedidoPrefacturado`. I'll also add a separate check on the pre-invoice's own line, `item`, expecting `PrefacturaCreada`, plus a short comment explaining the split. Checking both sides pins down that each document gets its own status, and that the pre-invoice line is not left unset. Whether the billing code already sets both values this way still needs a look.